After resetting the camera windowing, changing spectral binning, or setting or clearing the spectral window, the client camera keeps reporting stale wavelengths, and after a windowing reset also stale spectral and spatial windows. Callers then see values that no longer match the camera's actual image. These cached values should always reflect the camera's current configuration.

The client camera caches several values it fetches from the server: _bandCount, _lineWidth, _spectralWindow, _spatialWindow and _wavelength. ResetWindowing sends "camera.windowing.reset" but only clears _bandCount and _lineWidth. So the window caches survive a reset even though the windows themselves change. The spectral binning setter clears _bandCount and _spectralWindow but leaves _wavelength alone. The spectral window setter behaves the same way, clearing _bandCount and _spectralWindow before it either calls ResetWindowing or applies the new value. In every one of these paths the band set changes, so the cached wavelength list goes stale.

I keep the existing lazy-cache pattern and null the extra fields in those three places, rather than dropping the caching altogether. A reset clears all three: the spectral window, the spatial window and the wavelengths. Binning and the spectral window setter additionally clear _wavelength. Spatial binning and the spatial window setter probably leave wavelengths untouched, but that still needs a look. Tests should set each cache, then perform the reset, the binning change, and the window set or clear, and assert that the next read goes back to the server.